The time-series plot node still calls the model context through its old accessor names: the owning model definition, the current simulation time and the run's start time. The context API is being moved to clearer names across the display nodes, and the chart, bar and gauge nodes are moving with it, so this file must follow or it stops building. The `LogExpressions` namespace also has to be available here, and that must not make `EventDefinition` ambiguous. Plot behaviour must not change: start times, default data-point arguments and elapsed-hour values stay exactly as they are now.

Today the plot reaches its owning model through `ModelContext.ParentModel()` in three places: when it works out its start time, when it resolves the object that owns the context, and when it lays out an aggregated time series. Each time it reads `RunSetup.GetTimeSettings().StartTime` or hands the model on. When a data point has no `ArgumentExpression`, the plot sets the argument from `runSpace.GetModelContext().GetCurrentDateTime()` if there is a run space, and falls back to `GetStartTime()` if there is not. For the elapsed-hours series it subtracts `GetStartDateTime()` from each point's `ArgumentDateTime`.

The need comes from the context API being renamed. `ParentModel()` becomes `Definition()`, `GetCurrentDateTime()` becomes `CurrentTime()`, and `GetStartDateTime()` becomes `StartTime()`. The sibling nodes are changing in the same pass. The gauge moves to `Definition()`, the bar chart moves from the unclear `dnk` field to `Coordinator`, and `A(..., cii, ...)` calls become `NotifyChanged(..., Modified, ...)`. This file has to call the new names. There is also a `using LogExpressions;` to bring in, probably because code in these nodes now depends on it. That namespace probably declares its own `EventDefinition`, so the bare name in `UpdateForParentObjectEventChange` would become ambiguous.

For the ambiguity I could fully qualify every use or add an alias. I'll add `using EventDefinition = Recording.EventDefinition;` so any other unqualified uses in the file keep resolving to the recording type. I'll also write the listener method signature as `Recording.EventDefinition` explicitly, which matches what the other nodes do for the same interface member. I'm not adding shims that keep the old method names, because the point is to retire them across the nodes and not leave two spellings behind.

This has to be a pure rename, so the edge cases are about keeping behaviour. The run-space check for the default argument stays the same: null still falls back to the plot's start time. The aggregation branch still casts the tracker through `NetworkModelView` to `ModelContext`, and that cast is untouched. The elapsed-hours calculation still uses `TotalHours` against the context's start. I still need to confirm that `StartTime()` on the model context returns the same value `GetStartDateTime()` did, and that `CurrentTime()` has the same semantics, including its kind and offset. Otherwise points would shift silently.

A test should build a plot with and without a run space. It should check that the default argument is the current simulation time in the first case and the run setup's start time in the second. It should also check that an aggregated layout gets the run setup start time, and that elapsed hours for a point at a known offset come out unchanged. A compile-level check that `EventDefinition` resolves to the recording type while `LogExpressions` is imported would catch the ambiguity coming back.